When the total number of chapter buttons is lowered, the chapter button list ends up wrong. The last button that should be kept is dropped, and one extra entry from past the new total survives. The list should keep exactly its first entries, up to the new total.

The shrink branch computes removeCount as ChapterButtons.Count minus TotalChapterButtons, which is correct. It then starts removal at TotalChapterButtons - 1. With 10 entries and a total of 8, RemoveRange(7, 2) drops indices 7 and 8. Index 9 is left behind. The count comes out right, but the button at position 8 is lost and a stale trailing one is kept, so the order is off. The comment even walks through that example and says index 7, so the mistake is in the reasoning as well as the code.

The fix is to start at TotalChapterButtons, the first index past the entries to keep. I'll correct the comment to match. Nothing else in this branch needs to change. Shrinking to a total of 0 now means RemoveRange(0, Count), which clears the list. The old start index of -1 would have thrown there. A test should shrink 10 labelled entries to 8 and assert that the first eight labels remain, in order. It should also cover shrinking to 0.